Several IFC creation components in the Grasshopper plugin take their inputs at positions that do not match what their labels say, so users wiring by label get wrong results. For example, a member type's name or description can end up in the wrong field. The smoke tests for the member, member type and plate components only check that the component runs. They never check that each labelled input reaches the intended IFC attribute, so these mix-ups go unnoticed. The tests should feed these components by their labels and confirm the resulting objects carry the given values.

Today the IFC3 case table has many weak entries, among them these three. The ggCreateIFCMember case wires a building storey at input 0 and an extruded area solid at input 2. That is the reverse of the order the ggCreateIFCPlate case uses, so the member case probably matches how the member component was read rather than what its labels say. The ggCreateIFCMemberType case passes only a material profile set. The plate case passes a solid, nothing, and a storey. None of the three checks anything beyond the component solving, so a swapped or misread input goes unnoticed. Related components show this class of bug, such as a type component reading its Name input as a GUID string and its Description as the name.

I want each case to state the intended contract and assert it through a Then predicate on the component. For the member, I put the solid at 0 and the storey at 2, like the plate, and require the output IfcMember to have a non-null Representation. That only holds if the geometry input is really consumed as geometry. For the member type, I supply "Member", "Roof member" and "Brace" in the trailing text slots and require an IfcMemberType whose Name is "Member" and whose Description is "Roof member". Checking both catches an off-by-one shift in either direction. For the plate, I check that input 2's description starts with "Spatial structure element" and that the output IfcPlate's ContainedInStructure relates to an IfcBuildingStorey. That pins both the label text and the actual containment.

The member and member type assertions probably fail until those components are corrected to match their labels, so their source needs a look alongside this. I avoid asserting the third text input because its meaning on the member type is unclear to me. Null-conditional access keeps a missing output a plain failure rather than an exception.